The booking test searches the coming days for a class with room, starting tomorrow. Tomorrow's classes accept a reminder only until the evening, so the test can pick one that depends on the clock and fail late in the day. The search should start from the day after tomorrow.

The test opens the Classes menu and walks forward day by day, with `day` running from 1 up to 7. For each day it picks the date in the `[date` field and stops once the screen offers "Book Session]". Starting at 1 means tomorrow is tried first. Tomorrow's classes take a reminder only until the evening, so when the suite runs late, the session it finds may not take the reminder the rest of the test expects. The failure depends on the hour, not on the code.

I'm moving the start to 2 and the end to 8, so the window stays seven days long, just shifted one day later. I'll extend the comment to say why tomorrow is skipped. I'm not touching the reminder cut-off itself, because only the test's date choice is fragile. What the test still needs to pin down is a bookable class with room in the shifted window, whatever time of day it runs.